Several test classes fake an unreachable server by pointing GAME_HOST_MAP at a fixed local port, or at a helper in the ranking tests. Each one saves and restores the variable by hand, and not every one does it in a try/finally. A failing assertion can leave the map pointed at a dead address, and the next tests then fail for no reason of their own. The fixed port is also not a guaranteed dead endpoint. I want one shared, reliable way for tests to run a step with every host, or one named host, out of reach, with the map always put back afterwards.

In the kits tests, one test reads GAME_HOST_MAP, sets it to "*=127.0.0.1:9", sends a score, and restores the map later with no finally. If the assertion in between throws, the dead map leaks into every test that runs after it. The other kits test does use try/finally, but the same boilerplate is copied into the API, store pricing, level builder, multiplayer and ranking tests. Some of those restore to a different value than they saved: the ranking test resets to the fixture server's HostMap instead of the previous map. The level builder test appends a single S3 host to the map instead of replacing it.

I'm adding a static OutOfReach(step, host = "*") on ServerFixture. It saves the map, then starts a GameServer and disposes it at once, so its address really refuses connections, just as RankingTests.DeadHostMap did. That beats trusting port 9. With "*" it sets the map to "*=" plus that address. With a named host it appends "host=address" to the current map. It runs the step in a try and restores the saved map in a finally. Taking a lambda keeps callers from getting the restore wrong. DeadHostMap and the ranking test's constructor field then go away.

In the kits file, the SendScore call gets wrapped, so only that request sees the dead host. The download-failure block becomes a lambda. Its assertions stay inside so they still run against the unreachable server. Multiplayer has to split Enter into ToTheSheet and Play, so that only the matchmaking runs out of reach. The tests should still assert the same outcomes: one queued request, the "Download failed" alert, and the user back on Main.